In the payment-entry helper, the order parameter is named `temp`. The name says nothing about what the parameter holds. It should be renamed to something that reads as the order (adisyon) it really is. The method's behaviour must stay exactly the same.

`OdemeGirisi` takes an `Adisyon` called `temp`. It looks up the payment type by id and clears the order's `Odemes`, creating the collection if it is null. It then adds a single `Odeme` whose `Tutar` and `AlinanTutar` both equal `AraToplam`. The name `temp` suggests a throwaway copy, which is misleading because the method changes the caller's order in place. Other files are getting the same kind of cleanup, giving variables descriptive Turkish names, so I will call this one `adisyon`. That matches its type and the domain term.

This is only a rename. Callers pass the argument by position, so they probably need no edits, though a named-argument call would be worth a quick look. The existing comment says a missing payment type leaves `oturu` null and makes reading `Adi` throw. That stays as it is and is not part of this rename. A test only needs to confirm the behaviour is unchanged: after the call there is exactly one payment, and it carries the full `AraToplam`.